Some main window code is hard to read. The field for the settings view model spells out its full namespace, while its neighbours use short names. The news list's item template is built by a method named after "set cards". Restoring the saved window placement uses bare 1024 and 600 as the minimum size. Behaviour should stay exactly the same; the code should just say what it means.

Neighbouring fields like `_signIn` use `SignInViewModel` unqualified, so the short `SettingsViewModel` should resolve the same way. That still needs a check against the file's usings once unused imports elsewhere are trimmed. `NewsList.ItemTemplate` comes from `CreateSetCardTemplate`, which builds the news entries. I'm renaming it to describe news items, and the definition in the partial class file has to change with it. The same goes for request-builder names in FriendsView, where incoming and outgoing requests should be clearly told apart.

On placement restore, `MinWidth` and `MinHeight` are set to the smaller of 1024/600 and the placement size divided by the scale. That keeps a small restored window legal. These numbers are the window's normal minimum. I'm putting them behind named shared values so they can't drift from wherever the default minimum is declared; I still need to find that spot. The comment's example, where 1800 px at scale 1.5 keeps 1024 and 1200 px drops to 800, only holds if the width value stays 1024.

A test should pin both cases. A placement wider than the minimum should yield the named minimum. A narrower one should yield the placement width over the scale.